When a rescanned document is saved in a Validated or Indexed status and no BatchDocumentSet is attached, the save path dereferences a null BatchDocumentSet and fails. The save should succeed in that case and use the scan queue ID already stored on the object, so the rescan is still recorded.

In the save switch, the RescannedIndexing and RescannedIndexingForValidation cases check whether the status is RescannedValidated or RescannedIndexed. If it is, they call document.MarkDocumentForRescan with BatchDocumentSet.ScanQueueID and set didSave. The comment says BatchDocumentSet must not be null on this path, but nothing enforces that. So any caller that reaches it without a set attached gets a null reference. The class already holds a _scanQueueID field, which is the natural fallback. I'll use BatchDocumentSet's ScanQueueID when the set exists and _scanQueueID otherwise, and update the comment to match. I'll keep the second argument true and leave the removePages flag unset, as the existing note about Manual Validation requires.

I still need to check that _scanQueueID is always set before save runs on this path. Otherwise we could pass a default ID and mark the wrong queue. A test should save a rescanned document with a null BatchDocumentSet and assert that MarkDocumentForRescan receives _scanQueueID. A second test should confirm that when a set is present, its ID is still used.